The formula parser gets two things wrong. Error literals such as Sheet!#REF! or standalone error values come out with the wrong error code. A unary sign in front of a parenthesized expression applies only to the first operand, not to the whole group, so -(A1+B1) evaluates incorrectly. Both should match spreadsheet semantics.

Two places build an error token with XLCell.GetErrorCode(new Exception(msg)). One is the sheet-qualified error branch after Next(false, '!'). The other is the standalone error branch. Here msg is probably the error name without its leading '#', while GetErrorCode probably matches full strings like "#REF!". So the lookup misses and yields a wrong or default code. I will prefix "#" at both call sites rather than change GetErrorCode, since other callers probably rely on its current input form. That assumption about msg's content needs a look in the tokenizer.

For parentheses, pending unary signs sit in _outsides while the inner Expression() runs. The first operand inside the group consumes them. I will save _outsides and give the inner expression a fresh stack, then restore the saved one after it returns. The sign then wraps the whole group, the same way _space is already saved and restored around the call. Nested parentheses and double signs like --(A1) need checking. Tests should pin -(1+2) = -3, -(2)^2 behavior, and Sheet1!#REF! giving the #REF! code.